Two problems with the roulette. Tapping the spin button again while a spin is still running starts another spin instead of being ignored. And the reward popup shows the icon image without first setting it to the won reward's icon, so it can be stale or wrong. A re-tap during a spin should do nothing, and the popup should show the correct icon.

StartSssR acts on any tap. It branches on GlobalValue.VideoAppear, and only values 1 or 0 do anything. Nothing checks whether a spin is already in progress, so a second tap while the wheel turns can start a second spin. The spin flow hides BackButton until the result has been shown, so its active state already tells me whether a spin is underway. I'll return early when BackButton.gameObject.activeSelf is false. That avoids a separate "spinning" flag that could drift out of sync. It does mean anything else that hides the back button would also block spins, so I should check where BackButton is toggled elsewhere.

In the reward view, the name text is built from reward.subText and reward.text, and RewardViewIcon is activated. Its sprite, though, is never assigned from reward.icon, so I'll set it before enabling the icon. A test should confirm two things: a tap during a spin is ignored, and the popup icon matches the reward that was won.